The custom template controls expose their properties as set-only, so nothing can read them back. The checkbox template can't compare an incoming check state with its current one, and it echoes a state pushed in from a binding back as if the user had clicked it. That write-back can also fire the command.

Today IsChecked and Text on this checkbox template only have setters, and each setter pushes straight into MyThemeCheckBox or FastTextLabel. When a binding sets IsChecked, the setter flips MyThemeCheckBox.IsChecked. That raises CheckedChanged, and MyThemeCheckBox_CheckedChanged then writes the same value back through SetValue(IsCheckedProperty). If the value is true, it also runs Command when CanExecute allows. So a programmatic check looks exactly like a user tap.

I'm adding getters that read GetValue on the bindable properties. The handler can then compare args.Value with IsChecked and return early when they match, meaning the change came from the property itself. This is lighter than a reentrancy flag. The other templates (editor, button, date/time selectors, step header) get the same getters for consistency.

A test should confirm two things. Setting IsChecked from a binding must not execute Command. Tapping the box to checked must execute it once.